The tag-analysis class that renders menus, column content, paged product and article lists, and content detail is hard to read. Several local names are misleading or unclear: the looked-up column entity in the menu renderers has an unclear name, the length parameter of the column-content method is misspelled, the paged slice and its type name are called "paint" and "_tempType", and the content renderers store a ContentTAG in a variable named as if it were a list tag. I want clear, accurate names throughout, with rendered output left exactly as it is, so the code is easier to maintain.

Today the three menu renderers each fetch a WebLm_ent through IxriZa.DAL.WebLM.Get_WebLMInfo inside the "case 0" jscode branch. They build the static link from its uPageFile, and the entity sits in a local named Mienty. The name says nothing about what it holds, which is the target column's record. I rename it LmEnt in all three places to match the Lm prefix used for columns elsewhere (LmId, LmName, GoLmID). Each declaration sits inside its own switch's case, and switch sections share one scope, so I still need to confirm no other case in those three switches declares a LmEnt.

Get_uPage takes a parameter spelled Lenght. It is private, and it decides whether the column's Content comes back as raw HTML (when zero) or stripped by NoHTML and, when longer than the length, cut with "..." appended. The comment above the check repeats the misspelling. I correct both to Length. A parameter named Length does not collide with Result.Length, because that is member access on the string. I should still check that the class has no field or property called Length that the method body relies on. Callers inside the class probably pass the argument by position. I'll search for any named-argument use of Lenght, since that would stop compiling.

The product and article paging methods both hold the collection's runtime type name in _tempType and the current page's ArrayList slice in paint. The underscore prefix makes _tempType look like a field next to _SiteId, _MenuId and _CurrentPage, which is confusing. "paint" is unclear. I rename them collectionTypeName and pageItems, which says what ListTAG.Handling_TagTemp receives: the items for this page and the type name it uses to decide how to render them. The GetRange arithmetic, the branch on _CurrentPage * _PageSize compared with Count, and the "#page#" and "#showlist#" markers all stay as they are. I leave _Size alone because it isn't part of this clean-up.

The two content-detail methods create a ContentTAG and call Handling_ProContent or Handling_WzContent, but they store it in ListTagClass. That name is the one the list methods use, where it really is a ListTAG. I rename it ContentTagClass, keeping the existing PascalCase suffix style so it still sits naturally beside ListTagClass in the neighbouring methods.

I considered broader clean-ups: renaming the fields, MEnt and Menu, or the DAL method names. Those reach into other files or public surface, and the request is limited to readability inside this file. Every rename here is a local or a private parameter, so nothing outside the class can observe it. That keeps the change mechanical and easy to review. No other file needs touching, provided the Length search above turns up no named arguments.

Because nothing should behave differently, the useful test is one that pins down output. I would render a menu whose item has AttRib 0 with WebExecute set to 1 and check the anchor href is built from the site URL, MenuDiy where used, uPageFile and HtmlExt. I would call the column-content path with length zero, with a length shorter than the stripped text, and with a length longer than it, covering raw HTML, truncation with "..." and untruncated text. I would page a product list and an article list across a full page and a final partial page and compare the HtmlCode to what it was before. I would also render a product and an article detail. Identical strings before and after are the check; a successful build is the first gate.